The multi-item move flow has no test for rescanning an item after its move is committed. Scanning it again should show "Item Not Found", saying it is not in the list of items to move. This guards against re-moving an item already handled.

The existing tests in MisaVio.Tests.Jobs drive a logged-in SessionRun through scripted steps, such as tapping, typing, toggling and scanning, and wait on screen text with Until. What seems untested is the multi-item move page after one item is committed. I want a scenario that selects WIDGET-100 and BOLT-400, loads them, picks the first one, fills the from and to bins, sets status Good and quantity 4, and commits. Then it dismisses "Move Operations Submitted" and scans WIDGET-100 again. The expected result is probably that the moved item has left the list, so the scan reports "Item scanned not found in list of items to move."

I am adding one test and no production code. I assume the app already behaves this way, but that still needs a check. The test should wait for the "Item Not Found" title and assert the exact message text. That pins down that the committed item leaves the list, not just that some error appears.